On a machine whose culture uses a comma as the decimal separator, such as German, values read from device reports come out wrong. The device always writes a decimal point, so readings like "17.20 mmHg" should parse the same whatever the user's regional settings.

The auto-test parser reads each matched value with double.TryParse(valueAsString, out valueAsDouble), which uses the current culture. Under a culture like de-DE, the dot is a group separator rather than a decimal separator. So "2.5" either fails or is read as a different number, and the messageDetectedAsDouble flag no longer means what it should. The same culture-dependent call sits in the manual, tono and IOP parsers, so I fix all of them together. A fix in only one would leave the others reading the same device output differently. I pass NumberStyles.Float with CultureInfo.InvariantCulture, which matches what the device writes. I choose this over changing the thread culture or rewriting separators in the text. Float still allows a leading sign, as in "-8.8", and exponents. Values that are '?' or "." still fail to parse and keep their current fallbacks.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that 17.20, 2.5 and -8.8 come through exactly across the manual, auto and tono paths.